When a validation block's BaseControlName is set to the name of a proValidationForm declared in the surrounding page or window, the block does not find the form. The name is never resolved, so the block falls back to the nearest ancestor form or binds to nothing. Naming a form by BaseControlName should work from wherever the block is placed, including when the name is changed after load.

Today the control resolves BaseControlName by calling its own FindName, both in the BaseControlName setter (to unbind the old form and bind the new one) and in the load path. The block's own XAML creates its own name scope, which holds only txt. So FindName on the block searches that inner scope and never sees names declared in the page that hosts the block. The lookup returns null. In the load path the explicit cast then yields null, and the code probably falls through to FindAncestor, or binds nothing if the named form is not an ancestor.

I'll add a private helper that walks the visual ancestors with GetVisualAncestorsAndSelf, skips the block itself, and calls FindName on each FrameworkElement. The first non-null result wins, so the nearest enclosing scope that knows the name is used. Skipping self avoids the inner scope, where a name like txt could shadow something outside. I'll use this helper in all three places, so unbinding in the setter finds the same form that binding did. Before the block is in a visual tree, the helper simply returns null. If the name resolves to something that is not a proValidationForm, the setter's "as" gives null, but the load path's hard cast would throw, which is unchanged. A test should host a block inside a named form in a window and check that it binds. It should also rename BaseControlName after load and check that the old form is unbound and the new one bound.